When a pump definition's type has no curve to plot (for example a volume-flow definition), the definition graph model should refuse to compute a graph, and it should keep refusing on every later request. A refusal that holds only once could let stale or invalid data reach the graph view. We want this behaviour locked in by a test.

PumpDefinitionGraphModel.Compute returns a bool that tells the caller whether a graph was produced for a definition id. A VolumeFlow definition, built here with NewDefinition, probably has no meaningful curve, so Compute should return false. What worries me is a second call. If the model caches state, or sets something up partly on the first attempt, the second call could wrongly return true or throw. So I want a test that calls Compute twice on the same model instance for the same id and expects false both times.

The test goes beside the other graph and calculator tests in this class. It uses the shared m_definitions, the project's NumericPresentationManager, and false for the last constructor argument, whose meaning I still need to confirm. The numeric values passed to NewDefinition only have to form a valid definition and are not themselves under test. I am changing no production code. If the second assertion fails, that shows a real defect in Compute's repeat handling, which I would then go and fix.